When Change Status is used to close an admission with "Select an Attrition Type", the AttritionStatus the user picks is never saved with the admission log. So attrition data created afterwards is missing that status. Closing through Change Status should record the chosen AttritionStatus, just as editing and saving the log directly does.

ChangeOpenToStatus receives AttritionStatus as a parameter but never uses it. It closes the open log by setting LeftStatusID and related fields, then calls AdmissionLog.App.Update(log) with just the entity. AdmissionLog.App.Update probably expects an AttritionStatus value alongside the log fields when a log is being closed. It cannot get that value from the entity alone, so the user's choice is lost. I will call the overload that takes the AdmissionLogID and a ParameterDictionary built from the log, adding the AttritionStatus entry. I prefer this to storing the value on the entity, because it feeds the same input the log's own save uses.

For the graduation and admitted choices, AttritionStatus is probably empty or irrelevant. I still need to check how Update treats a null value there. I will update the summary comment to say the log is saved with the chosen status. The attrition test should go through AdmissionView SETSTATUS instead of saving the log directly, and then confirm that CREATEATTRITIONDATA produces the expected join for the student.